The phone entry step counts a leading space as a character. Someone who types only 7 digits still passes the 8-character check, and the order request gets a phone number with a stray space in front. Padding should be ignored, so validation reflects the real digits and downstream code receives a clean number.

Right now ValidatePhoneNumber only checks phoneNumber?.Length < 8, and ContinueClicked copies this.PhoneNumber onto orderRequest.SenderPhoneNumber exactly as it is. The doc comments say outright that the phone text carries a leading space, so 7 typed digits make 8 characters and pass. That means validation is off by one, and the space also travels into the order request that PlaceOrderPage gets. The cause sits in how the text is built, with padding in front, so both the check and the copy have to look past it.

I'll trim in both places and leave the property alone. Other parts of the page, probably the keypad display, may depend on that leading space, so changing how PhoneNumber is built is riskier. Null still works: the null-conditional on Trim keeps a null value null, and the comparison stays false as before. Tests should check that a leading space plus 7 digits fails, a leading space plus 8 digits passes, and that the stored SenderPhoneNumber has no surrounding spaces.